Two inventory bugs. At a checkpoint, the colour panel opens no matter which mode is active or whether the item can be customised. Auto-equipping an accessory also treats slots that hold a default placeholder item as taken, so new accessories overwrite the first slot instead of filling the free one.

Right now the inventory switches to the colour panel whenever Game.getInstance().isInCheckPoint is true. That ignores the current mode and whether customisation applies. I want to narrow the condition so it also requires myModeID to be UICharStatus.SHP and isAbleCust to be true. I'm assuming those are the right signals for "ship screen" and "customisable", and I should confirm where isAbleCust gets set. Outside the checkpoint, nothing about the flow changes.

For accessories, the slot choice tests tempEqList[UI_ACC_1] and UI_ACC_2 against null. An empty slot probably holds a default item rather than null, so the null test fails and the code falls back to UI_ACC_1. I'll ask ItemRes.getInstance().isDefaultItem instead. I need to check that it returns true for null, in case some slots really are null. Tests should cover three cases: both slots default, only slot 1 filled, and both filled.